Timed story steps keep running after a scene should have stopped them. The delayed jobs that advance the chat are never tracked, so when the scene is disabled its cleanup cannot dispose of them and they can still fire afterwards. Separately, the handover from a finished job can sometimes advance the story on an old shape instead of the new one. Every pending step should be cleaned up with its scene, and each handover should always move to the right next line.

Every place in this handler that schedules the next shape creates a `job` with a `readNextShapeFromJob` callback: the Decision branch, the zero-delay job after computing `lenght` from `clipsDictionary`, and the branch in `setnextShpeFromSceneChanger`. None of them adds the job to `StartGame.instance.jobsList`. The existing comment says so directly: the dispose loops in OnDisable never reach these jobs. I will register each new job in `StartGame.instance.jobsList` right after it is built, including the early-return Decision path. This reuses the cleanup that is already there rather than adding a second tracking list. The other story handlers build their jobs the same way, so they need the same registration.

The second problem is in `readNextShapeFromJob`. It raises `reset` before it assigns `nextShape` and `parentShape`. The delegate names elsewhere suggest the callback can run off the main loop, so Update could see `reset` while `nextShape` still holds the old shape. I will store both shapes first and raise the flag last. The pause check on `startMissions.isPauseEnable` stays where it is, after `reset = true`, so a paused story still keeps the shape but leaves `reset` false until it resumes. For the other handlers, of which only Mission3Handler has a pause check, the flag-last order is enough. Tests should check three things: pausing holds the story until it is resumed, the next bubble shows the expected line, and jobs are gone after the scene is disabled.